The GKNKvote record output lacks two figures: the corrected phosphorus value (KorrigeretFosfortal) and the share of harmony area under a stricter P requirement (AndelHarmoniArealSkaerpetPKravPct). Both should be written alongside NKvote, NKvoteEndelig and Fosfortal. Their fallbacks for a missing or null input are also wrong. The phosphorus fallback gives a boolean true, and the share fallback gives "0". Nothing defines either value, so once the fields are written they would show invented data. When the input has no value, no fallback node should be produced.

FnConstant1534 is documented as supplying the fixed value used when the corrected phosphorus value is missing or null. Today it returns this.ConstantTrue3(), a true value, which makes no sense for a phosphorus figure. FnConstant1542 returns a wz instance whose enumerator yields a PrimitiveDataNode of "0", wrapped with id 1542. Nowhere in the code is a fixed value for either field actually stated. Once the record writer passes these constants as the third argument to WriteField for the two new fields, those made-up values would reach the output. So both constants should yield no node at all.

I keep the shape the file already uses for FnConstant1542: a private sealed enumerable holding a back-reference to the transform and taking a state argument it ignores. FnConstant1542's class simply changes to yield break. For FnConstant1534 I add a sibling class of the same form and return an instance of it. I could drop ConstantTrue3 in favour of an inline empty sequence, but matching wz keeps the generated style uniform and leaves virtual overrides unaffected. I also update the doc comments, since the current one still promises a "0". ConstantTrue3 itself stays as it is.

The edge case is how WriteField treats an empty fallback: whether it omits the field or writes it empty still needs a look. A test should feed GKNKvote records with the two fields present, missing and null. When present, the input value should be written. When missing or null, the output should carry no "true" and no "0".